The btp_IsAssignable entry points in the generated wrappers let exceptions escape, for example when resolving the handle fails. This affects the StringDigitSubstitute wrapper and many others. These failures should be reported to the host and signalled by a failure return value, so the host gets a proper error instead of a crash.

Right now btp_IsAssignable for StringDigitSubstitute is marked UnmanagedCallersOnly. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. The summary comment admits the problem: there is no try block, so an exception from resolving the handle escapes the unmanaged entry point rather than reaching the host. Letting a managed exception cross that boundary is not acceptable.

I'll wrap the body in the try/catch pattern the other entry points use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1. Since 1 and 0 keep their meaning, -1 stays a distinct error value, and callers probably need checking to be sure they treat it that way. The stale summary comment goes.

The same fix applies across the other wrappers: arrays, the Printing types, Icon, ImageAnimator and the BufferedGraphics types. A test should pass an invalid handle and expect -1 plus one reported exception. A valid handle should still give 1 or 0.